The add-in keeps the myPortal login password in the user's settings exactly as typed, so anyone who opens those stored settings can read it. The password should be kept encrypted for the current Windows user and only turned back into plain text inside the add-in when it logs in. Users who already have a plain-text password saved must not be logged out or asked again after updating; their password should simply be stored encrypted the next time settings are saved. Also, reloading the stored settings currently does not bring back the sync interval.

Today the password passes straight through in both directions. The constructor fills _password from Settings.Default.Password, and ReadDataFromSettings assigns Password the same way. SaveOnSyncCredentials writes _passwordOnSync back when it is not empty, and the full save writes Password as it is, empty or not. So whatever the user types ends up verbatim in the stored settings. There is no separate storage layer to hook into, so the conversion has to happen at these two reads and two writes.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It needs no key that I would have to keep somewhere, it ties the value to the Windows account that runs Outlook, and it is already in the framework. The setting is a string, so the encrypted bytes get base64-encoded. I'll write two small static helpers, ProtectPassword and UnprotectPassword, with the same SiAuto enter and leave logging as the rest of the class, and call them at the four places.

I could add a new setting for the encrypted value and leave the old one behind. But that means a second name, migration code, and clearing the old key. Keeping the same Password setting and letting the reader fall back is simpler. Existing installs have plain text there. Convert.FromBase64String throws FormatException for most of those values. A plain password that happens to be valid base64 will not be a DPAPI blob, so Unprotect throws CryptographicException. I'll catch only those two exception types and return the stored text unchanged. The login then keeps working, and the next save writes it encrypted. Null or empty values pass through both helpers untouched. That matters because the full save deliberately writes empty credentials, and an empty string must stay empty rather than turn into an encrypted blob.

While in ReadDataFromSettings I noticed SyncInterval is never read back, although the neighbouring sync fields are. When the options dialog reloads the stored settings, for example after the user answers No to the unsaved-changes prompt, the interval probably keeps the edited value. I'll add it next to SyncIndex. The dialog's close handling is being adjusted separately so a close from Windows or the application is no longer always cancelled, but that does not touch this class.

Other code reads the stored Password setting directly, in the add-in and in the tests. Those places now see base64 cipher text. The login test currently compares the stored ServerIp, Username and Password against plain values, and the ChangePw test waits until the stored setting equals the new password. Both need a helper that decrypts the stored value with the same scope. I'll add Outlook.Password() to the test support for this. Any other direct readers in the project still need a look.

The tests should pin down three things. After login, the raw stored Password must not contain the typed password. Decrypting it for the current user must give that password exactly. After a password change on the server, the decrypted stored value must become the new password. A further test worth adding seeds a plain-text password in the settings and checks that login still succeeds and that the value is encrypted after the next save.